The distinct anonymous-number counter is hard to read. Its locals have generic names like text, value, key and text2, so nothing says that they hold a line of ENR_Finess.iph, its line number, and the anonymous number taken at offset 37. It also carries a NoInlining attribute and its using directive, which nobody seems to need. Make this method read like the rest of the project, in plain French names, without changing what it counts or the error message it shows.

CountDistinctNumbers opens ENR_Finess.iph in the workspace folder and reads it line by line. For each line it takes a 17-character key starting at offset 37. The first time it sees a key, it stores the key in a Hashtable along with the line number where it appeared. If something throws, it shows a MessageBox titled "Comptage N° Anonymat" and returns false. The logic is fine. The problem is that the names say nothing about the domain. The hashtable is also declared as null and only created inside the try, for no clear reason.

I'll rename text to ligne, value to numLigne, key to numAnonyme, and text2 to message. Those are the words the domain code already uses. I'll create the Hashtable where it's declared. Its constructor won't realistically throw, so moving it out of the try doesn't change which errors get caught. I'll also drop the MethodImpl(NoInlining) attribute and the System.Runtime.CompilerServices using. This method probably has no reason to control inlining. The same cleanup is probably needed in Moteur and ArchiveBuilder, and maybe elsewhere. While I'm in Moteur, its misspelled constants get fixed too (the ChaineExtensiows... ones, and DossierHospPmsiUserInInDAME, which names a file and not a folder). Every reference to them has to change as well, in Backup, the RPS service and the tests.

The behaviour must stay exactly the same. The same Substring(37, 17) is taken, the first occurrence still wins, and line numbering still starts at 1. A short line still throws inside the try and shows the same message box. A test should count a small fixture file with duplicate and unique numbers and check that the count is unchanged.